When a Chaser is moving directly away from where it needs to go, it turns around sluggishly. Reversed travel gets the same acceleration as heading straight at the target, though it should get the strongest boost, as perpendicular travel does. Chasers should reverse promptly.

Each frame, `speedAligned` is the dot product of the normalized current speed and the normalized direction to the target, so it runs from -1 to 1. The comment says head-on travel should give an `accelAdjustment` of 1, and perpendicular or reversed travel should raise it up to 2.5 times. Because the code takes `Mathf.Abs(speedAligned)`, a dot of -1 folds to 1. Moving straight away from the target therefore gets the minimum multiplier, which is the opposite of what the comment says.

I could remap the whole range linearly, for example with (1 - dot) / 2. That would drop perpendicular travel to a smaller boost than the comment gives it. Using `Mathf.Clamp01(speedAligned)` instead keeps 1 for head-on and 2.5 for perpendicular. It also caps everything past perpendicular at 2.5, which matches "up to 2.5 times". When speed is zero, its normalized vector is zero, the dot is 0 and the result is 2.5, the same as before. A test should check that the multiplier is 1 for aligned travel, 2.5 for perpendicular travel and 2.5 for reversed travel.